The double-valued properties on these tax data rows cannot be given a first value. When a field is still DBNull, because it was never filled in or was cleared, assigning a number through the property throws InvalidCastException, and nothing is stored. Callers have to fall back to the raw row indexer, which bypasses the typed API and its change-only-when-different behaviour. Assigning a number to an empty field should simply store it. Assigning an equal value to a filled field should still leave the row untouched. A field that holds some other non-double value should keep failing as it does today.

Every double setter in this row class does the same thing. It reads the stored field through the row indexer, unboxes it to double, compares it with the incoming value using !=, and writes only when they differ. The field key comes from an expression like global::A.UUVB.B(this.A). What that helper does is unclear, but the comment says the read and the write must name the same field. The getter has a catch and the setter does not. When the field holds DBNull, the unbox throws InvalidCastException before any write happens. The comments near MB, AWVB and TWVB describe this plainly: a field cleared to DBNull cannot be given a number through the setter.

The cause is only the unconditional unbox. The compare-before-write idea is good and worth keeping. Repeated writes of the same amount, such as 1500.0 twice, touch the row once, so an unchanged assignment raises no column-change events. I want to add one case, not redesign the setter.

My plan is to check the row's own IsNull for that same field first and short-circuit with ||. If the field is empty, the setter writes and the cast never runs. Otherwise behaviour is exactly as before. I considered replacing the comparison with object.Equals on the boxed value, which would handle DBNull without an extra call. That would change semantics, though. Equals treats NaN as equal to NaN, so a stored NaN would stop being rewritten. A non-double stored value would then be overwritten silently instead of throwing. I also rejected wrapping the cast in a try/catch, or reading through the getter. Either one would turn real type mismatches into writes or into StrongTypingException. The IsNull guard changes only the DBNull path.

The edge cases remain as the comments describe them. Writing -0.0 over a stored 0.0 is still skipped because the two compare equal. A stored NaN still makes every assignment write. A field holding some other type still throws InvalidCastException with nothing written. The field-key expression is now evaluated up to three times per set. I need to make sure each guard names the same key as the cast and the write, because one mismatched letter in these similar names would check one field and write another.

Other row classes in the project use the same generated pattern: the T2209 commission and credit columns, the Line1 through Line4 columns, and the I and J columns. They need the identical guard, or the typed API stays inconsistent across forms. The comments have to change as well. The one above MB should say a DBNull field is always written. The ones at AWVB and TWVB currently say the opposite of the new behaviour. The summary docs elsewhere that say a never-set field cannot be assigned need the same correction. I also need to check whether anything depends on the old exception, such as code that catches InvalidCastException to detect empty fields. I probably need to search for that.

Tests should pin down four things. A fresh row whose field is DBNull accepts a number through the property, and the getter then returns it. Assigning the same value twice raises the column-change event only once. A field holding a non-double, non-null value still throws InvalidCastException and stays unchanged. A stored NaN is rewritten on each assignment, and -0.0 over 0.0 leaves +0.0 in place. One case per row class is enough to catch a mismatched field key.